In the I/O list grids, assigning a real device through the palette often updates the wrong entry. The grids only list devices that have an explanation, so when some are blank, a row no longer matches its device, and the palette's kind page and the stored real device come from another entry. Clicking a column header or an empty spot in the action grid can also fail. Deleting or erasing action cells leaves old commands or comments behind, and clearing the last column can go past the end. Each grid row should always act on its own device, and clearing should fully clear.

The two I/O grids are filled by skipping entries. ComInDataGridViewEx gets a row for each PlcOutDev entry whose strExplant is non-empty, and ComOutDataGridViewEx does the same from PlcInDev. The click handlers store e.RowIndex in iGridRowSel, then use it directly as an index into PlcInDev or PlcOutDev to pick the palette page from sDevKnd. The RealIoSet callback uses the same value to write strDevNmbReal, strIoNameReal, sDevKndReal, iDevNmbReal and iDevBitReal. Once one entry is skipped, every later row points at the wrong buffer slot. The grid cell still shows what was picked, so the user sees nothing wrong while the data lands on a different device.

The fix is to keep two indices: the visual row, which is still needed to write columns 2 and 3 of the grid, and the buffer slot, which is needed for the device arrays. When filling the grids I'll take the index returned by Rows.Add and set that row's Tag to the loop counter. In each click handler I'll read the Tag into a new iGridSlotSel and fall back to the row index if the Tag isn't an int, so rows added some other way keep the old behaviour. I also thought about rebuilding a parallel int list of slots, or searching the arrays for a matching strIoName. The Tag keeps the mapping on the row itself, so it can't drift when the grid is refilled, and names may not be unique. Only the array accesses change to iGridSlotSel. The grid writes keep iGridRowSel.

Clicking a header raises CellMouseClick with RowIndex -1, and then Rows[-1] throws. Both handlers should return early on a negative row, before anything is stored. The right-click popup on the action grid has the same problem with iSelRow and iSelCol, so it should also return when either is negative, after the existing right-button check.

While I'm here, a few clearing paths leave data behind. The erase loop around line 2090 zeroes iActImage but not sActComd, so an erased cell still carries a command. The insert/delete code zeroes column iSelCol + 1 without a bounds check. The action element row appears to hold 20 columns, so when the last column is selected this probably indexes past the end. I'll guard both writes with iSelCol + 1 < 20. That literal should probably be checked against the real array size or iCols. Deleting a row clears the cells in a loop but leaves ActComment.strComme, so I'll set the comment to an empty string too.

Nothing else in this file should need changes. I still need to check whether other code reads iGridRowSel as a device index, because only the handlers and RealIoSet are switched over. The initial value of iGridSlotSel is 0 until something is clicked, the same as iGridRowSel.

A test should build device arrays with a blank strExplant before a populated entry, right-click the populated row in each grid, and assign a device. It should assert that the correct PlcOutDev or PlcInDev slot receives the Real fields, that the skipped slot is untouched, and that the palette page matches that slot's sDevKnd. It should also cover a header click not throwing, erased cells having sActComd 0, insert or delete at column 19 not throwing, and a deleted row's comment being empty.